When the analysis runs without inflation, the net pension difference between the initial provision and the provision after taking out a product comes out empty (null) or wrong. It should instead use the net amount valued for today, so that the product's net effect still shows up.

Right now the method finds the provision entry for the product in VersorgungNachAbschluss and takes its NettoWert minus the NettoWert of the initial provision. When inflation is off, the analysis (057) probably computes a net sum for today only, and that is the same value 005 GetNettoRente reads. NettoWert then looks to be null. Since NettoWert is nullable, subtracting with a null operand gives null, so the result comes out empty. For each of the two entries I'll use NettoWert when it is present and fall back to GewichteterNettoWertHeute when it is not. I keep the existing null check on both entries.

One edge case is mixing: one side has NettoWert and the other only has today's value. The fallback applies to each side separately, so that case still works, though whether the two figures are really comparable should be checked. A test should pin down the no-inflation case, where NettoWert is null and the result equals the difference of the GewichteterNettoWertHeute values. It should also cover the case with inflation, where the result stays unchanged.